The constructor parameters through which the system object hands itself to the VmbC adapter and to the interface and camera discovery event managers have vague names. They say "system provider", "interface provider" or just "provider", but they do not say what the receiver actually uses the object for. Those parameters are being renamed so each one says which cached modules it supplies. The system's construction code must keep compiling against the new signatures and wire up exactly the same objects as before. Behaviour must not change.

In its private constructor, VmbSystem lazily creates the shared VmbCAdapter with `??=`. It passes itself under the named arguments systemProvider, interfaceProvider and interfaceByHandleProvider, along with the transport layer cache and IVmbSystem.Logger. It then starts VmbC with IVmbSystem.ConfigurationPaths. Later it builds two Lazy event proxies. Each wraps a ModuleDiscoveryEventSessionManager (one for IInterface, one for ICamera) and receives `this` as the named argument provider. What the adapter and the managers really need from the system is its cache of interfaces and cameras. The old names hide that, and a bare "provider" says nothing at all.

The parameters on VmbCAdapter and ModuleDiscoveryEventSessionManager are renamed elsewhere, so these call sites must change with them. systemProvider becomes cameraCacheProvider, interfaceProvider becomes interfaceCacheProvider, and provider becomes moduleCacheProvider. I keep named arguments rather than going positional, because they document which role `this` plays in each slot. interfaceByHandleProvider and transportLayerCache keep their current names.

One detail: in the discovery manager calls, positional arguments follow the named one. C# only allows that when each named argument sits in its own position. So the rename must not reorder anything: moduleCacheProvider has to keep the slot that provider held. The same applies to the adapter's arguments before the logger. I should also check any other callers or tests that pass these names, since a named-argument mismatch breaks the build. A test should confirm the system still starts, and that interface and camera list events still resolve their modules through the system's caches.